Yearly totals in this report come out wrong for users whose regional settings use a comma as the decimal separator. For example, 12.5 can be read as 125. The per-year sums should match the real order totals whatever the machine's locale.

In this loop, each row's "Total" cell and the cell for the year (kvp.Key.Item2) are turned into text with a plain ToString() and then parsed with double.TryParse, NumberStyles.Any and CultureInfo.InvariantCulture. Plain ToString() on a numeric cell formats with the current culture. On a German or French machine, 12.5 becomes "12,5". NumberStyles.Any allows thousands separators, so the invariant parse reads that text as 125 instead of failing. The sums inflate with no error. The fix is to parse with the culture the text was formatted in, which is CultureInfo.CurrentCulture. I'm changing the parse, not the formatting, to keep this local.

A year cell that is still DBNull parses as nothing and starts from 0. That behaviour stays the same. I should check whether the summed value written back to the year cell round-trips the same way.

A test should set CurrentCulture to de-DE and confirm that 12.5 sums to 12.5. It should also check en-US.